The runner classes name the status reporter `statusContainer` even though its type is `ITestScriptStatusReporter`. The field, the constructor parameters and the XML docs all use the old name, and that misleads anyone reading the code about what the object does. It only receives status and progress. The name should match the interface across the step sequence runner and the runners built on it, and the same goes for the awkward `stepWstate` parameter in `TryStateSwitch`. Behaviour must not change at all. Callers that pass the reporter positionally should keep working unchanged.

Today the base step sequence runner keeps an `ITestScriptStatusReporter?` in a private readonly field called `_statusContainer`. It fills that field from a constructor parameter called `statusContainer` and calls it at four points. At start it calls `SetStatusAndProgress(Running, 0)`. When a pause is honoured in `Execute` it calls `SetStatus(Paused)`. At each `RunAttempt` it calls `SetStatusAndProgress(Running, GetProgress(step))`. On finish it calls `SetStatusAndProgress` with Passed or Failed and 100. Every call is null-conditional, so a run with no reporter simply reports nothing.

Nothing is broken. The name is the problem: it says "container", but the object is a reporter that the runner pushes status into. That mismatch probably comes from an earlier naming of the interface, and it hides the direction of the flow. I'd like the identifier to match the type, so I'm renaming the field to `_statusReporter` and the parameter and its `<param>` doc to `statusReporter`.

I'm doing a plain rename rather than anything larger, such as wrapping the reporter or adding a no-op default to drop the null checks. Those would change structure and take the change past its purpose. The `?.` calls stay exactly as they are, so a null reporter still means silence.

The parameter name is public surface on constructors, so the derived runners have to change with it. `TestScriptRunner` has an optional `statusContainer = default`, and the other runners that forward `statusContainer` to their base constructors need their parameters, doc comments and base calls renamed too. One of them passes a `null` for the step callback before the reporter, and that position stays the same. While I'm in `TestScriptRunner` I'm also renaming `stepWstate` to `stepWithState` in `TryStateSwitch`, including in `nameof` inside the `ArgumentNullException`. The exception's ParamName changes as a result, though it is a private method. The one real compatibility risk is named arguments: any caller that writes `statusContainer:` will stop compiling. I still need to search the solution and any UI or test projects for that usage and update them. Positional callers are unaffected because the order and types do not change.

No behaviour changes, so there is little to test beyond a build that compiles cleanly. If tests don't already cover it, a useful one would pin the reporting sequence: a fake reporter records calls and sees Running with 0 at start, Running with each step's progress, Paused when a pause is requested, and Passed or Failed with 100 at the end. A second check would confirm that constructing a runner with a null reporter still runs to completion.